The test-completion check in the view model is hard to follow. The flag that gates the "Congratulations!" message is named `anyFailed`, but it is true only when nothing failed. The dialog variables also have cryptic names. Make the code read as it behaves, without changing what users see.

In `testsPassed`, the method sleeps 2000 ms and then walks the test groups. When it meets a finished group whose `IsVisible` is true (a shown failure), it clears a flag that starts out true. If the flag is still true at the end, it shows the congratulations box. The flag is called `anyFailed`, though its meaning is the opposite. The doc comment even admits this ("really true only when no group showed a failure"). I'm renaming it to `allPassed` instead of flipping its logic, because the initial value, the assignment, and the `if` test then stay exactly as they are, and behaviour cannot change. I'm also rewriting the summary to describe what the method does rather than apologise for the name. The recursive waiting for unfinished groups is left alone.

The `testViewer` local `xs` becomes `historyViewer`. The sibling view model gets the same cleanup, where `VR` becomes `mainResults`. No test should see any difference. The message should still appear exactly when no finished group is visible.